When a test quick quest battle is ended, the "response received" state can already read true before the end-quest response comes back. This happens because the flag is still set from the start call. The state should only report a response once the end call has actually answered, so that callers waiting on it don't read a missing end response.

EndQuestBattle forwards start_quest_resp to an overload with CallbackEndQuestBattle. That callback sets end_quest_resp and connect_ok = true on success. Nothing clears connect_ok between the start and end calls, though. After a successful start, get_responsed is probably derived from connect_ok, so it already reports true while the end request is still in flight. A caller polling it would then read a null or stale end_quest_resp, possibly one left from an earlier battle.

The fix is to reset state where the end request begins. The parameterless EndQuestBattle sets connect_ok to false and end_quest_resp to null before calling the overload. I keep the reset out of the callback, because by then it is too late. Clearing end_quest_resp also means a stale response from a previous run can't leak through. I should update the callback's comment to match.

One edge case: if start failed, the overload only logs a warning. It probably never invokes the callback, so connect_ok stays false, and a waiting caller may hang. That needs a look.

A test should pin down that get_responsed is false right after EndQuestBattle and becomes true only after the end callback succeeds.